The report method that builds the style detail table merges survey results in two nearly identical loops, one for the original period and one for the comparison period. They differ only in which columns receive the totals: Scores and SurveyCount, or CScores and CSurveyCount. Any fix to the merging logic has to be made twice, and the two copies can drift apart. I want that merging done in one place, with the same results as today for both periods. Null survey data and styles missing from the table should still be skipped.

Right now, after fetching byStyleSurveyOrg and byStyleSurveyCompare through GetByStyleSurvey, the method runs two index-based for loops. Each loop guards against a null DataSet in its loop condition. For every row of Tables[0], it looks up the style with styledetaildt.FindByStyle on the "Style" value. If a matching row exists, it adds Convert.ToSingle of "Scores" and Convert.ToInt32 of "VoteCount" to the running totals. The original-period loop writes Scores and SurveyCount. The comparison loop writes CScores and CSurveyCount. The only difference between the loops is the target columns, which is plain duplication.

I'll pull this into a private helper in the existing private method region, next to GetByStyleSurvey. It takes the DataSet, a boolean choosing original or comparison, and the style detail table. I considered passing column names or a delegate so the helper doesn't branch. But the typed row exposes strongly typed properties, and a simple if/else on the flag keeps that typing. It also reads clearly alongside the existing pattern, where GetByStyleSurvey already takes a boolean to tell the periods apart. I'm naming the flag "orginal", spelled that way. I'm leaving the parameter order of the call site alone.

On edge cases, a null DataSet should return early, which matches the old loop condition. A style that FindByStyle doesn't return should be skipped with continue, as before. A foreach over the Rows collection is equivalent to the indexed loop here because rows aren't added or removed while iterating. The conversions stay exactly as they were, so DBNull in Scores or VoteCount fails the same way it did before. Values are added to the existing totals rather than overwriting them, so I keep that accumulation too.

Nothing else needs to change; the two call sites sit right where the loops were, before the roll-up logic that follows. A test should feed both periods' survey sets, including a style absent from the table and a null compare set. It should then check that Scores/SurveyCount and CScores/CSurveyCount each hold only their own period's sums and that nothing crosses between them.